Exporting a large measurement table to Excel breaks once the table has enough cells. Every data cell currently gets its own pair of styles and its own font, so a big table runs past the number of cell styles the workbook format allows and the export does not go through. This affects both the .xls and the .xlsx export paths. Users need large tables to export with the same look as today: thin borders on all sides, Arial 10 non-bold, the first column left-aligned and the other columns centred.

In this export routine, the loop that writes the body of table i creates two new cell styles, normalStyle and normalStyle_else, plus a new font font_normal, for every cell. It sets the same alignment, thin borders and Arial 10 non-bold font each time. Only one of the two styles is then used for the cell, depending on whether k is 0. The workbook therefore gains two styles and one font per data cell, so the style count grows with rows times columns. A workbook format has a ceiling on distinct cell styles, and a large enough table goes past it. Nothing about these styles depends on j or k, so building them inside the inner loop only adds cost.

My fix is to build the two styles and the shared font once per table, right after the header row is styled and before the row loop over j. The per-cell code then reuses them. I could go further and create them once for the whole workbook, outside the loop over tables. But putting them next to the existing header style setup keeps the edit small. The number of tables is small, so a pair of styles per table costs nothing in practice. Sharing one style object across many cells is fine in NPOI here because the cell code only assigns these styles and never changes them per cell. I should check that nothing later in the loop changes normalStyle or normalStyle_else for a single cell, because that change would now reach every cell.

The .xls export in the other file has the same pattern, with cellStyle1, cellStyle2 and font1 created per cell through hssfworkbook. It needs the same hoisting above its row loop, or the older format would still fail, and its limit is probably lower.

A test should export one wide or tall table through each path, large enough that per-cell styles would go past the format's limit: 3 columns by 700 rows for .xls and 40 columns by 820 rows for .xlsx. It should then read the file back and check that the last data cell holds the expected value. That proves the export finished and wrote every row. It does not check styling, so the visible formatting should also be checked once by hand.